The contacts list on the list tab of the caller-ID window is unreliable when it runs under Mono. For a caller who has no picture stored, the grid tries to paint a missing image and throws while drawing, so the list cannot be viewed. The call log grid has the same fault. The contacts grid should show the caller's id, name, number, picture, blocked flag and phone type. It should show an empty picture cell when there is no image, and it should keep its columns fixed so that tests can read them reliably by position.

Today dgvResults on the contacts form declares no columns in the designer. It relies on the grid's default behaviour of generating columns from whatever is bound to it. For a byte-array picture field, the grid generates a stock image column. Under Mono, that image cell passes a null value to the image converter, and the converter throws during painting. The result is that any caller without a picture breaks the list. The grid is otherwise read-only, anchored to all four sides, and uses full-row selection. None of that needs to change.

The cause is the cell's formatting path, not the data, so I don't want to fix it at the query level, for example by substituting a placeholder image in the data. I'll use a small image column type, PictureColumn. Its cell template overrides GetFormattedValue so that a null value returns null directly and only non-null values go through the base formatting. The logs form needs the same column, so the type is shared between both forms. To use it, the contacts grid has to stop auto-generating columns, because an auto-generated picture column would still be the stock one.

I'll set AutoGenerateColumns to false on dgvResults and declare six columns in a fixed order. colId, colName and colNumber are text columns. colImage is the new picture column. colBlocked is a checkbox column, and colPhoneType is a text column. Their DataPropertyName values are caller_id, caller_name, caller_number, caller_image, caller_blocked and caller_phonetype, and each HeaderText repeats the field name. Keeping the headers as the raw field names probably matches what users saw before, when the columns were generated. All six columns are marked ReadOnly, consistent with the grid itself. The column fields also need declarations at the bottom of the designer file. colImage is typed as W7CallerID.PictureColumn.

There is a risk in this approach. Any code that looked columns up by auto-generated name, or relied on a particular auto-generated order, will now get a different name (colId and so on) or a different index. I still need to check the contacts form code for places that read Columns["caller_..."], hide the id column, or resize the image column. Code that reads cell values by index should be fine if the old order matched this one, but that needs to be confirmed. The same check applies to the logs form, which now uses phoneColumn, nameColumn, imageColumn, dateColumn and lineColumn bound to Phone, Name, Image, Date and Line. Any code there that reads a column by name or position also needs a look.

There are a few edge cases. A DBNull value rather than a plain null could still reach the converter, depending on how the data source represents a missing picture. I should check what the binding actually produces for callers without a picture. The blocked column as a checkbox needs a boolean-compatible value, and I expect the data supplies one.

For tests, the logs window test already covers this behaviour. It asserts that row 1's image cell holds a byte array, that row 0's image cell is null, and that the form can be drawn to a bitmap without throwing. The contacts test should pin down the same things: the number appears in column index 2 of dgvResults after filtering, a caller with no picture renders, and the row opened by double-click is the correct caller.